Several test classes each carry their own copy of the same setup: mark some tutorial steps as completed in PlayerPrefs, load Level1 and run a frame. The tutorial tests keep a private helper for this that marks only a chosen few steps. The step lists drift between classes. I want one shared way to start the city that lets a test name the steps to mark done and defaults to every city step, so these tests stop repeating it.

In this tutorial test class, CityWithHintsDone takes a params list of step ids. It sets id + "_Completed" to 1 for each, loads Level1 and calls Host.Frame(). Two tests pass only HealthTutorial and ElectrostationMarkerTutorial. That leaves the other steps open, so BuildingTutorial can still be queued and TestTutorial's forced steps can still show. Other classes do the same load with a fixed list: CityTest.StartCity, RewardTest.LoadCity and MarkerTest.City. So the shared helper on GameTest has to accept a subset, not just the full list. The simplest shape is a params array that falls back to every city step only when it is empty. That also covers MarkerTest's explicit eight-step list.

The edge case that matters here is that an explicit short list must mark only those steps, never the default set. Otherwise the queue and forced-step tests would start with BuildingTutorial already done. With the shared helper in place, I can drop the private one and call it with the same two ids. The tests themselves should still pin this down: the known open step is kept once in the queue and can be removed, and forced windows each show once. Whether this class still needs its SceneManager import for other uses needs a look.